The CDB10 and CDB11 sort routines pick up a leftover swap index when every slot is full, so a full table can get shuffled wrongly. The CDB11 boss repair also caps the kill count for Damned and Lil Mazua at slots unrelated to them. Both should act only on the right slots.

In CDB10SortSect and CDB11SortSect, the loop that scans from the head for the first zero BatID assigns swap1 only when it finds one. If every slot up to SRTEND is filled, swap1 keeps whatever it held before, and the compaction that follows treats that stale value as a real empty slot. Setting swap1 to SRTEND + 1 before the scan gives a past-the-end marker for "no empty slot". I still need to check that the code after each scan handles that value as "nothing to move" and never indexes with it. A test should sort a completely full table and confirm that its order and contents stay the same.

In CDB11BossRepair, the block for Damned and Lil Mazua tests wk1 and wk2, but those variables still hold values from earlier work in the method and do not point at those bosses. I will look up the indices of BatID 581 and 582 with Array.IndexOf just before the check. IndexOf returns -1 when a boss is absent, so the existing wk >= 0 guards skip it. A test should put both IDs at known slots with counts of 2 or more and confirm that only those slots drop to 1, and that a table without them is left alone.